In the START_QUEST and ADD_TO_INVENTORY branches of PlaceObjects, the parsed action string is held in variables named as if they were visible-object lists, though they hold saved action IDs. Readers are misled. Rename them so the names match their contents, with no change in behaviour.

Both the START_QUEST and ADD_TO_INVENTORY branches split `action` on commas into `_visible_object_list`. They then loop with `visible_object`, copying each piece into `_added_objects`. The names look copied from a branch that really deals with visible objects. Here each piece is an ID string taken from the saved action, so someone reading these branches could think they touch object visibility. I'll rename the array to `_saved_action` and the loop variable to `_id_string` in both branches, and leave the logic alone. A shared helper or `new List<string>(action.Split(...))` would be tidier. I'm keeping this to renaming only, so the behaviour can't move.

Each branch declares its own locals in its own block, so the new names don't clash. I still need to check that nothing later in those blocks uses the old names. Behaviour should be identical. A test that feeds a comma-separated action into each response path and checks the entries in `_added_objects`, including empty segments, would confirm that.